The generated OpenAPI document for the example API describes the 404 response of GET /V3/Example/Clients/{clientId} with no response body schema, even though the endpoint returns an error body. Clients generated from the spec cannot parse that error. The document should list an application/json content type for that 404.

The OpenAPI test already checks the Echo operation. Its request body and 200 response list application/json, and its 404 response has the description "Requested Details not found". The single-client GET has a 404 too. Its response probably gets emitted as description-only, with no content map, so the spec says nothing about the error payload. The likely cause is that the document generator adds content only for success responses, or only when a response type is declared explicitly. I still need to find where 404 entries are built and make sure error responses get the error schema under the content types the operation produces.

For the test, the goal is that document["paths"]["/V3/Example/Clients/{clientId}"]["get"]["responses"]["404"]["content"]["application/json"] is present. I will assert only that it is non-null rather than pinning its exact schema shape, so the test stays robust. The existing assertions on Echo and on the limit parameter must keep passing, so the change must not alter how other operations are described.